When the program runs with a POSLINK terminal on a serial port and the user closes its window, the window goes away but the process keeps running. Its connection to the PMS stays open, so the program cannot be restarted cleanly and the PMS still sees a live link. Closing the window should end the program within a few seconds, even while the serial link is open and idle. I want a test that closes the window the way a desktop close button does and checks both that the process exits and that the PMS connection drops.

The serial port class starts a reader thread, m_objRecieveThread, running ReadDataProc. It is an ordinary foreground thread. Close clears m_bOpen and calls base.Close, and the reader loop is meant to see that flag once its pending Read fails. Under Mono, though, a blocked Read probably does not fail when the port closes. It returns only when another byte arrives. On an idle link no byte ever comes, so the thread stays blocked. Because it is a foreground thread, it keeps the process alive after the window has closed. The fix is to mark the thread IsBackground so the runtime does not wait for it. I will also extend the comment in Close to say that under Mono the loop notices the flag only when a byte arrives, and that this is why the thread is a background one.

The harder part is the test. ProgramRun launches the program and keeps its Process private. A test needs to wait for the process to exit, so I will make m_objProcess public. Killing the process would prove nothing, because it skips the window-close path the user actually takes. I could call an external tool such as xdotool, but that adds a dependency the test machine may not have. I also doubt Process.CloseMainWindow does anything useful under Mono on Linux. So I will talk to X directly through P/Invoke into libX11.so.6.

The new helper CloseWindow will open the default display. It calls XQueryTree on the root window and, for each direct child, uses XFetchName to find the first one whose name equals the given title. It then sends that window a ClientMessage, type 33, with message_type WM_PROTOCOLS, format 32, and WM_DELETE_WINDOW in the first data slot. This is what a window manager's close button sends. The event struct is sized to 192 bytes so XSendEvent reads a full XEvent. The name strings and the children array are freed with XFree, and the display is closed with XCloseDisplay. The helper returns false when no window matches.

The window may not exist yet when the test first looks, so the test wraps the call in ProgramRun.WaitFor and lets it poll until the window appears. The search only covers direct children of the root. Under a reparenting window manager the client window would sit one level lower and would not be found. This probably works because the tests run on a bare X server, but I should check that. A missing DISPLAY would make XOpenDisplay return null, and the helper does not guard against it. That is acceptable for a test-only helper, but worth keeping in mind.

In the test class I will pull the settings XML up into a shared constant, m_szSettings, so the existing room-data test and the new test use the same POSLINK-on-port-1 and ORACLE-on-47115 setup.

The new test starts the fake PMS and the program, then waits for the PMS link and for "POSLINK 1: Started On Port 1" in the log. It closes the window titled "LanleRen" and asserts that WaitForExit(10000) succeeds. Finally it sets a 5000 ms read timeout on the PMS stream and asserts that Read returns 0. That pins down both halves of the task: the process actually ends, and the PMS sees its connection close rather than hang.